The monthly page layout for the A4 calendar uses local variable names that mislead and do not match the rest of the code. One counter is named as if it counted holiday types, but it counts how many of the German, Austrian and Swiss holiday regions are switched on. The row index uses an `n` prefix, while the other layouts use `i` for integers. Please rename these so that each name says what it holds and follows the shared convention. Readers of the day-filling loop should not be misled. Output must stay exactly the same.

Right now the method declares `nFeiertagsTypen` as 0 and `nZeile` as 1. It adds one to `nFeiertagsTypen` for each of `_bDeft`, `_bAtft` and `_bChft` that is true. When the count is above 1 it sets `bMehrereLaender`, which goes on to `GetFeiertagsInfo`. `nZeile` is the row of `tabMonat` that the day loop writes into. Each day writes its number into `Cells[wochenTag]` and the week number into `Cells[0]` of that row. The same row index is used for the Saturday and Sunday font and back-colour reset, the holiday styling and the custom-event styling. After a day with `wochenTag == 7`, `nZeile` moves on by one.

The trouble is only in the naming. `nFeiertagsTypen` reads as "number of holiday types", but what it counts is regions, or countries, that are switched on. `bMehrereLaender` already talks about Länder, so the counter should too, for example `iAnzahlLaender`. The `n` prefix is also out of line with the `i` prefix used for the other integer counters, such as `iArbeitstageDe`. The same clean-up is going on in the A3 layouts and the other A4 layout: `iWe` becomes `iWoche`, `iRowCount` and similar names become `iZeile`, and `lAktuell` and `bDefeiertag` become `bFeiertag`. So I will use `iZeile` for the row here as well. That way a reader who moves between layouts sees the same name for the same idea.

I could simplify instead, for example by working out `bMehrereLaender` straight from the three booleans and dropping the counter. That would change the logic, though, even if only slightly. The point of this pass is a rename that is clearly behaviour-neutral across several files. Mixing in a restructure would make it harder to check. So I keep the three `if` blocks and the `> 1` test exactly as they are and only change the identifier.

Everything else has to follow the rename. That covers every use of the row index in the day loop: the text cell, the week-number cell, the weekend reset for cells 6 and 7, the holiday font and colour block, the custom-event block (`Events.IsCustomFeiertag`) and the increment after Sunday. The long comment above the loop names the variable ("moves to the next row after each Sunday"), so it must say `iZeile` too, or it will point at a name that no longer exists. Both variables are locals, so nothing outside the method refers to them. Still, before I commit to the new names I need to check that neither `iZeile` nor `iAnzahlLaender` is already declared elsewhere in this method. A clash would fail to compile, or it could shadow a variable without anyone noticing.

There are no edge cases in behaviour, because the values and control flow stay the same. The existing row-bound reasoning in the comment still holds as written. Six week rows are enough, and the index can reach 7 after a final Sunday but is never used to write after that.

For checking, the generated pages should match output from before the rename exactly. It is worth pinning down two cases. The first is a 31-day month that starts on a Saturday, so days spread over rows 1 to 6 with the correct week numbers. The second is a run with two regions enabled, so `bMehrereLaender` is true and the holiday info is formatted for several countries. A run with only one region should leave it false. If those match, the rename is confirmed as purely cosmetic.